The `out var` locals for the parsed service ports are named in PascalCase (`HardwareStationPort`, `ServiceTierPort`). That breaks the camelCase convention for locals and reads like a property name. The name should follow the convention wherever these service connections are built, and port-parsing behaviour should not change.

Right now the service checker builds `_hardwareStation` and `_serviceTier` with `int.TryParse` on the configured port strings. A failed parse falls back to 0. The `out var` declarations are named `HardwareStationPort` and `ServiceTierPort`. Inside a constructor call those names look like members of `_config`, even though they are only block-scoped locals. Nothing is functionally wrong, but the casing is misleading and inconsistent with ordinary C# local naming. The same pattern appears in the page code that fills `ServiceConnections`, so I fix both places together rather than leave two styles.

The fix is a pure rename to `hardwareStationPort` and `serviceTierPort`. Each is used only in the ternary right after it, so no other references need updating, and the names don't collide with anything in the surrounding try block. The log line reads `_hardwareStation.IsValid`, not the locals, so it is unaffected. I also drop the stray "em ms" trailing comment on `CheckInterval`, since the summary above it already gives the unit. Behaviour stays identical, so existing tests that check a non-numeric port yields 0 should keep passing unchanged.